Tests that need a live ASP.NET request each build their own fake HttpContext by hand: a request, a response writer, a Forms user, setting and clearing HttpContext.Current. The copies in SupportCustomerTests and PageTests drift apart and clutter the tests. Every test should set up a request the same way, so each one reads as just its call.

Today AsUser in SupportCustomerTests builds an HttpRequest for SupportCustomer.ashx and an HttpResponse over a StringWriter. It assigns a GenericPrincipal with a Forms identity and sets HttpContext.Current. It runs SupportCustomerHandler.ProcessRequest, clears Current in a finally, and returns the body. PageTests repeats the set-and-clear around ResourceContext, but with an empty path, no user and TextWriter.Null. The pattern is the same each time and only the path, query, user and the code run inside it change, so it belongs in the shared InProcess helper class.

I'm adding a static helper that takes a path, a query, a user that may be null (null means no principal is attached), and an Action<HttpContext>. It returns what was written to the response. Clearing Current must stay in a finally, so a failing assertion inside the callback doesn't leave a stale context for the next test. AsUser shrinks to one call, and the PageTests test passes null for the user and ignores the returned body. The existing handler and resource assertions should keep passing unchanged.